In the stock loan window, a lent-out line's batch can be chosen with its batch-select button. After the user double-clicks a batch in the batch list, that line's batch field should show the picked batch number, so the user can see and confirm which batch is being lent before saving.

The flow is: open StockLoanWindow, pick an out warehouse and owner, add a spec through the spec selector, and save. Then the line's btn_sel_batch opens a batch list, and double-clicking a row there should set that line's batch_id field. Whether the window code already does this correctly still needs a look. The behaviour should be pinned down against the rendered out_list, because that is what the user sees, not some internal state.

I'll add a test in the existing style with Fresh, Clean and Screen. It feeds a stock_spec_select_mode_multi reply with batch_id 0, so the line starts with no batch. It then replies to stock_goods_batch_select with rec_id 7 and batch_no B7, and double-clicks the cell of that row. The assertion checks that the out_list screen holds the batch_id input with value B7, placed right before the btn_sel_batch button. That catches both a missing update and an update shown in the wrong cell.